The year, area, plan-variant and period lists in the manual posting form are released through a roundabout routine everywhere: the field is copied into a temporary, checked for null again, disposed, and the temporary is then set to null, which does nothing. Some locals also carry an old "p" prefix (pOldYears, pCurrentYear, pYear) that the rest of the file no longer uses. This makes the form harder to read and review. Please tidy these places so each release reads plainly and the local names match the file's style, with no change in what the form does.

Today, whenever the form replaces one of its string lists (mYears when the company changes, mFromPeriodStringList and mPlanVariants when the year changes) or tears everything down in its dispose path, it copies the field into a local, tests that local for null, calls Dispose on it, and then assigns null to the local. Inside the company, year and plan-variant handlers this sits inside an outer "if field != null" block, so the inner null test can never fail. Assigning null to the local at the end has no effect on the field, because it only clears a variable that goes out of scope on the next line. The pattern is pure ceremony, repeated in seven places with slightly different local names.

I'll make each site dispose the field directly. Where an outer null check already exists (the company setter for mYears, the period refresh for mFromPeriodStringList, the plan-variant refresh), I call this.field.Dispose() inside that block. In the dispose path there is no outer check, so each of mYears, mAreas, mPlanVariants and mFromPeriodStringList gets a single-line "if not null, Dispose" guard. That keeps the exact set of objects disposed and the exact conditions under which they are disposed. I'm deliberately not reaching for a shared helper or extension method: four or five one-liners are clearer than a new abstraction, and the task is about readability, not new API.

The one real argument for the local copy is that it protects against the field changing between the null test and the Dispose call. That only matters if something else reassigns the field concurrently or if Dispose itself re-enters the form and swaps the field. This code runs on the UI thread in event handlers and the component's dispose path, and a string list's Dispose probably doesn't call back into the form, but I'll check the CostingStringLists types quickly to be sure none of them raises an event the form handles during disposal. Nothing about the field contents changes either: the old code never cleared the field, and neither does this, since each handler assigns a fresh list right after disposing.

Alongside this I'll rename pCurrentYear to currentYear in the company setter and pYear to year in TransactionDateFieldExit, matching the unprefixed names used elsewhere in the file. Both are method locals, so nothing outside their methods is affected. No other files need touching.

Since behaviour should be identical, tests should pin down what already holds: setting a company disposes the previous year list and selects the current costing year in VComboBoxYears; changing the year disposes the previous period and plan-variant lists before building new ones; disposing the form when some lists were never created does not throw; and leaving the transaction date field selects the matching year and triggers the year change only when an index is found. If those pass unchanged, the cleanup is sound.